Across the pages that implement the network callback interface, the parameters of ProgressCallBack and ProgressCallBackFail are all named `str`. That name is misleading. In one method it holds a Stream, and in the failure method it holds a JosnCallBackData object, not a string. Anyone reading the handlers, such as the follow-list page's deserialization code, has to work out what `str` really is. Each parameter should be named for what it holds, the same way in every implementing page. No behaviour should change.

In this follow-list page, ProgressCallBack takes a Stream called `str`. Inside a Dispatcher.BeginInvoke lambda it checks the request id against followRequest, addListRequest and MorefollowRequest. Each branch builds a DataContractJsonSerializer for FansListJosn and reads from `str`. ProgressCallBackFail also names its JosnCallBackData argument `str`, hides the progress bar and returns false. The name reads as if it were a string, which hides the type in both methods.

I'll rename the Stream to `stream` and the callback data to `data`. These names describe the values without adding anything new. I'm renaming locally and leaving the interface alone: the parameter names in the INetCallBack declaration don't bind implementers in C#, so each class can change its own names. The point is to have one naming scheme everywhere, so I'll make the same rename in the other pages that implement the callback: the person detail, badge, fans, message search and ground pages. The message search page actually reads `str.msg` in its failure handler, so its null check and MessageBox call have to use `data` as well. The lambdas capture the parameter, so every use inside them has to be renamed too, or the code won't compile.

Only identifiers change, so there is nothing new for a test to check. The real check is that the solution builds and that callers passing positional arguments still work. I still need to search for any call that passes these arguments by name, such as `str:`, because that would break.